When a path is created with reuse of existing elements, such as adding A/B/D where A/B already exists, the existing ancestor is attached to the parent again. Extending an existing chain should leave existing elements where they are and only append the new ones.

In the recursive step of CreateElement, the call for the path prefix returns realroot. I then set root to it, append the new element, and, if addRoot is set, attach root to parent. With useExisting, realroot can be an element that is already in the tree. root then points at that existing ancestor, and it gets appended to parent a second time. At best this moves the element to the end of its siblings. When the parent is the document, the document's content is cleared before the append. The root should only ever track the topmost newly created element.

My fix is to update root only when realroot has no ParentNode. I also guard the addRoot append with root.ParentNode == null, so a chain that already hangs under an existing element is never attached again. I key this on ParentNode rather than on useExisting or another flag, because ParentNode directly answers whether the element is already in the tree. Tests should pin down several cases. A/B/D and A/E under an existing chain must produce a single A with the new children in order. With reuse off, a fresh duplicate A must still be built. A document parent must still have its root replaced. A call with no parent must leave the document untouched.